Assigning a field's default value to an unset enum or number property on these network messages does nothing. The field stays absent, it is not serialized, and no property-changed notice is raised. For example, setting type to its default or max_results to 0 is silently dropped. Callers need an explicit assignment to always mark the field present and send it, even when the value equals the default.

Right now the setters for type, max_results and counter_value compare the incoming value against the getter, and the getter collapses null to the default through the ?? operator. When the field is unset and the value equals that default, the comparison is true and the setter returns early. __pbn__type or __pbn__max_results stays null, ShouldSerialize reports false, and OnPropertyChanged never fires. The default is only stored if some other value was assigned first, so the result depends on order, which is surprising. The string setters such as persona already compare the raw field, so the enum and number setters differ from them.

The fix is to compare against the nullable backing field. A null field never equals a concrete value, so the first assignment always stores it and notifies. Re-assigning the same stored value still returns early. Reset still clears the field without raising a notice. The same pattern appears in many messages (filter, venue, content_type, sim_size, num_thumbnails, BaseUri type), so I'll change every one of them and correct the comments that described the old behavior. Tests should pin down three things: assigning the default to an unset field makes ShouldSerialize true and raises exactly one notice; repeating that assignment raises no further notice; and Reset returns the field to unset.